Removing a row from a model table and then undoing does not reliably restore the cells that referenced that row. The result depends on whether the table allows ReferencedBy, and gathering those cells can change the model itself. Undo should restore exactly the referencing cells and the row's 3D geometry, whatever the table settings.

Right now the referencing cells are found by branching on Row.Table.AllowReferencedBy. When it is off, the code casts to Table and calls GetReferencingCells. When it is on and the row has references, it calls CascadeDelete(Model) on the row's GeneralObject, which by its name probably deletes or detaches things while the undo is only being recorded. These two paths can return different sets, so restoration is inconsistent. The row already exposes ReferencedByCells, so I take a copy of that as a new List(Of Cell). The copy matters because the live collection probably shrinks as the removal clears references. With this, refs is never Nothing, and the existing IsNot Nothing guard stays harmless.

For the 3D geometry, the undo currently captures keys through GetBelritroKeys(), a name whose meaning is unclear. I switch to ActorKeys so undo reattaches the same actors. That property and ReferencedByCells still need checking to confirm they return what the undo commands expect. Related undo constructors elsewhere now take arrays, so their call sites need the same look.

A test should remove a row referenced by several cells, in tables with AllowReferencedBy both on and off, then undo. It should check that every cell points back to the row, that nothing else in the model changed when the undo was recorded, and that the geometry actors return with the same keys.